When the server setup program is started only for network setup, several things go wrong. The one menu button that appears does not lead to the network page. The port fields come up without the values saved earlier. A logout button and a login name are shown even though nobody logged in. On a fresh machine, saving can fail because the folder that holds the setup files may not exist yet. The setup images also fail to load where the system does not use backslashes in paths. Network-only mode should open cleanly and show the saved ports.

Today `InitializeDynamicComponent` runs `ParseCommandLine`, builds the panels, and loads the menu images from `DorreBex.Utils.BaseDirectory + "\\images\\setup\\"`. That path is joined with backslashes and passed to `Image.FromFile` as written. On a system whose separator is not a backslash, the file is not found, so the image list stays empty and the menu buttons have no pictures. I want to keep the existing string and swap every backslash for `System.IO.Path.DirectorySeparatorChar`. That way nothing changes on Windows, and elsewhere the path is one the system can open.

Nothing makes sure the configs folder under `ProgramDataDirectory()` exists before a panel tries to write into it. Every setup file goes there: users, groups, rights, devices, alarm-in links, event triggers and the server setup. On a clean install the first save can therefore fail. `DorreBex.Utils.CheckFolderExist` already covers this case. I'll call it right after the command line is parsed, before any panel is created, so every later save can rely on the folder. The tests that put the `.cfg` files aside and restore them create this folder themselves.

The network-only branch, `ENUM_STARTMODE.LOADFORSERVERNETWORK`, builds a single menu button. Its title and image keys come from entry 5, which is the network entry, and `m_nSelectedMenuIndex` is set to 5. But the button is stored in slot 5 of `rdMenuItems` and `lblMenuTitle`, while its `Index` is set to 4. The click handler probably uses `Index` to choose the page, so clicking the only button leads to the wrong page. I'll set `Index` to 5 so it agrees with the title, the image key and `m_nSelectedMenuIndex`.

I'll also store the button and label in slot 4 and not slot 5. This matches how the arrays are used in the other branch, and it avoids writing past their end if they hold only five entries. I still need to check the declared lengths and any code that walks `rdMenuItems` expecting a non-null entry at a fixed slot. The title and key stay at entry 5 on purpose, because those tables are keyed by page and not by button position.

The later block for this mode fixes the form border, turns off the minimize and maximize boxes, and calls `ShowNetworkSetup()`. It never loads the saved server setup, so the port fields show defaults. I'll call `m_ConfServerSetup.ReadFromEncFile(null)` before showing the page. The null argument is my reading of the no-session case. I need to confirm that `ReadFromEncFile` accepts null there and falls back to defaults when `setup.cfg` is missing. Nobody logs in in this mode, so a logout button and a login name make no sense. I'll hide `btLogout` and `lblLoginName` there, but not in the normal login path, so that path keeps its current behaviour.

Tests should cover four things. First, after the form initializes, the configs folder exists even if it was deleted beforehand. Second, in network mode, the menu button's `Index` is 5 and clicking it shows the network page. Third, after a `setup.cfg` with known ports is written, the network page shows those ports. Fourth, the logout button and login name are not visible in that mode. Because `MainForm` starts and ends the device library, these tests have to run in the same collection as the existing suite tests and restore the setup files afterwards.